The compass dial reads mirror-wise. Landmarks for missions to the wolf's east show up on the west side of the dial, and the mate's heart does the same. The icons should sit on their true bearing relative to the heading the dial shows, with the heading at the top, so players can trust the compass to steer toward missions and their mate.

Right now both the compass camera and the mate locator camera sit at y -1995, five units above the dial at -2000. They are rotated Euler(90, 0, 0), so they look straight down on it. CompassController places landmarks mirrored east to west, so from above every picture lands on the wrong side. I could undo the mirroring in the controller. But the placement and the dial's turning with the wolf probably depend on it, and changing it risks more than moving the viewpoint.

I will move both cameras to -2005, five units below the dial, and rotate them Euler(-90, 180, 0). They then look up at the dial, the mirroring comes out right, and the heading sits up. The two cameras must stay identical so the heart agrees with the landmarks. They stay children of the unit, not the dial, so they keep still while the dial turns. I'll update the comment above Compass().

The existing test asserts the old downward rotation, which proves nothing about what is seen. I'll replace it with a check in screen space through compassCam. It takes each landmark's picture offset from the dial centre and compares its angle with the mission's bearing from the wolf, less the dial's yaw, within a degree. It does the same for the heart after RegisterMate. For that, the icon's picture must sit off-centre, so CompassIcon puts its renderer on a child out at 45 degrees. The test should also assert that the offset is large enough to give a meaningful angle.